The reveal-delay field in MenuSetScript_DR is spelled with a lowercase "d" in the middle (textRevealdelay). This breaks the camelCase convention the rest of the class follows, and it makes the field harder to search for and read. It should get a correctly cased name, and the text reveal must keep working exactly as it does now.

The private float textRevealdelay holds the pause used during text reveal. It starts at 0.35f, and when the first key press or tap arrives it is set to 0.0f along with waitForTextReveal. The reveal coroutine reads it in two places: in WaitForSeconds before the value text is appended, and again in the waitForTextReveal branch. Only the name is wrong. It has no functional effect, but it sits next to correctly cased fields like waitForTextReveal, so I'm renaming it to textRevealDelay.

The field is private and it is not serialized in any way I can see, so a rename inside this class should be enough. Its declaration, the reset in the input handling, and both WaitForSeconds calls all have to change together, or the class won't compile. If the field were serialized in Unity, a rename would drop the saved inspector value unless I kept it with FormerlySerializedAs, and whether that applies still needs a quick check. Nothing about behavior changes. A test only needs to confirm that a tap still drops the delay to zero and that the value text still appears after the pause.